The attach button flickers when the pointer moves over it or it repaints, even though its constructor appears to turn double buffering on. Repeated repaints also seem to leak drawing resources, so memory and GDI handle use creep up the longer the form is used. The button should paint without flicker, report its real double-buffering state, and release everything it creates on each paint.

The constructor sets `this.DoubleBuffered = true`, but the class hides the inherited member with `public new bool DoubleBuffered { get; }`, a get-only auto-property. Inside a constructor that assignment is legal and writes to the new property's own backing field, so Control's double buffering never gets switched on. The getter then reports true, which hides the fault. I'll assign `base.DoubleBuffered` in the constructor and keep the read-only override, but have its getter return `base.DoubleBuffered`. That keeps the public surface the same and stops it from disagreeing with what the control actually does. Dropping the `new` property would be simpler, but it would remove the value from the public surface, since Control's `DoubleBuffered` is protected, and I'd rather not change that.

In OnPaint, each call creates brushes and an image. The second `borderBrush`, the one used for the text, is never disposed, and neither is `img`. I'll dispose the brush after DrawString, and the image right after DrawImage. Before disposing `img` I need to confirm it is a fresh instance made on every paint, probably from a resource getter, and not a cached or shared image. Disposing a shared image would break later paints.

A test should check that the base control's double-buffering state (or the OptimizedDoubleBuffer style) is true after construction. It should also check that forcing many repaints, including hover toggles, does not raise the process's GDI object count.